The KL10 two-number narrowing step no longer matches the rest of the project. The ENarrow2D members it switches on (the 连号 and 形态 choices) now have ASCII names, and the narrowing project object is no longer reached through AppCoreProject the way this file does. The code that turns the selected 大小, 奇偶, 质合, 路数 and 中发白 options into digit strings also relies on the old enum naming. The filter must compile again and pick the same combinations for the same selections as it does now. The PK10 and K3 tools need the same kind of update.

Right now this method loads _narrowItem from AppCoreProject.NarrowTwoKL10Project. It also reads ErrorIndexA, ErrorIndexB and IsSengleNum through that qualified path, and writes NarrowResultList and NarrowResultListLength back through it. The 连号 filter switches on ENarrow2D.无 and ENarrow2D.有, which map to LianHaoCount == 0 and == 1. The 形态 filter switches on 上山 and 下山, which call IsShangXiaShan with the tags 123 and 321. The five attribute filters each turn a selected item's EName into a string with Regex.Replace(..., @"[n|m]", ""). Inside a character class the pipe is a literal, so that pattern only deletes the characters n, m and |.

ENarrow2D has moved to ASCII member names. The PK10 tools already use LianHao_L0, LianHao_L2, XinTai_123 and XinTai_321, so the Chinese case labels here no longer compile. I'll rename them and keep each label's condition exactly as it is. 无 becomes LianHao_L0 and still means a count of 0. 有 becomes LianHao_L2 but stays at a count of 1, because the existing comment says two distinct numbers can form at most one adjacent pair. The PK10 two-number tool compares LianHao_L2 against 2. I'll leave the KL10 comparison alone, update the comment so it names the new members, and make a note to check how LianHaoCount actually counts before anyone aligns the two tools.

The regex is the less obvious problem. The code after it treats these strings as digits, so the digits are what matter. The old pattern only worked because the old names apparently added nothing but n or m around the digits. Under the new scheme the names probably look like a word, an underscore and a number. Stripping n and m from such a name would leave letters and the underscore in place. I could list every new prefix in the pattern, but that ties the code to names again and breaks on the next rename. Keeping only the digits with [^0-9] reads the number out of any name shape, so I'll apply that pattern to all five lists.

There are edge cases with that pattern. A name with no digits now becomes an empty string. The LouSou and ZhongFaBai lists already drop empty strings with RemoveAll, so they still behave well. DaXiao, JiOu and ZhiHe have no such guard, so I need to confirm that each of their members carries a digit. A name with several digits, in a style like DaXiaoBi_03, comes out as "03", not as a single digit. The code that consumes these strings still needs a look to be sure it parses or compares them the same way it did the old results.

For the project reference, the K3 tool already reads a bare NarrowThreeK3Project and imports zalvaVia.App statically, so the narrowing projects are probably exposed as static members. I'll write NarrowTwoKL10Project without the qualifier at every read and write site. I have to check that this name resolves to the same instance the UI fills in, or the filter will run on an empty object. AppCoreProject.GameTypeGroup is still read the old way, and I'll leave it.

Tests should cover each ENarrow2D choice: LianHao_L0 keeps only pairs with no adjacent numbers, LianHao_L2 keeps only adjacent pairs, and XinTai_123 and XinTai_321 split pairs by order. For each attribute filter, a test should check that the extracted strings match the digits the old names produced, and that LouSou and ZhongFaBai items with no digits drop out. One end-to-end run should confirm that the result count and the IsSengleNum grouping are unchanged.